Logged numeric values from NMLogBuilder depend on the device's locale. On systems that use a comma as the decimal separator, floats come out as something like "N.3,5", which is inconsistent and likely breaks whatever parses the log. Numbers should be written the same way on every locale.

Right now AddFloat builds its entry by concatenating "N." with the value. That calls the value's default ToString, which uses the current thread culture. On a German or French locale, 3.5 becomes "3,5", so log output differs by user locale. A parser that expects a dot, or a comma-delimited format, would misread or split the value. The overload just below, which probably takes a double given that it also uses string concatenation, has the same issue.

I'll switch both to ToString with CultureInfo.InvariantCulture. I'm doing this per call instead of changing the thread culture, because the builder shouldn't alter global state. I'll also update the doc comment so it states the invariant-culture behaviour. No format string is added, so the output still uses the default round-trip-ish formatting. The existing remove-then-add handling of duplicate keys stays as it is. A test should set the current culture to one with a comma decimal separator and check that both methods produce "N.3.5". Other numeric adders in the class still need a look for the same pattern.